CListView's event delegates are still named for "obras" (DelegateObraSeleccionada, DelegateObraCheckeada), with a muddled parameter name, even though the control lists generic items such as message templates. Wanted: item-oriented naming and simpler event declarations, so the control reads correctly wherever it is reused.

CListView declares DelegateObraCheckeada and DelegateObraSeleccionada, both taking a parameter oddly named idItemindiceItem. OnItemSeleccionado and OnItemChecked are both typed as DelegateObraSeleccionada, and each has hand-written add/remove accessors that loop with Interlocked.CompareExchange over the private fields _OnItemSeleccionado and _OnItemChecked. That is the same lock-free combine the compiler already emits for a field-like event, so the boilerplate adds nothing. I'm renaming the delegates to DelegateItemCheckeado and DelegateItemSeleccionado with an indiceItem parameter, and declaring OnItemSeleccionado as a plain field-like event, dropping the backing fields.

The signature stays void(int), so handlers like logicaBotonesGestor keep working. Only the explicit construction in MainForm, where it subscribes to lb_templateMensajes.OnItemSeleccionado, has to name the new delegate type. Every other reference to the old delegate names, the backing fields or OnItemChecked (including wherever the control raises these events) still needs a look, because those places will stop compiling. A test should check that selecting a row in the template list still invokes the subscribed handler with the index and updates the manager buttons.